On the shop product list, tapping the Refine button in the toolbar sometimes opens the refine screen several times from a single tap. The more often the options menu is refreshed, the worse it gets. One tap should open refine exactly once, however many times the menu has been prepared. The same fix is wanted on the search screen.

Today `OnPrepareOptionsMenu` in `FDShopFragment` finds the `action_refine` item and attaches a new anonymous lambda to the `Click` event of its `LinearLayout` action view. Android can prepare the menu many times, for example after invalidation. Each call adds another lambda, and a lambda can never be removed because there is no reference to it. After N preparations, one tap calls `OnOptionsItemSelected` N times. That is the duplicate opening.

I'll make the handler a named method, `RefineActionView_Click`, and move the menu item into a field so the method can reach it. On each prepare, I unsubscribe the method and then subscribe it again. Removing a handler that is not attached does nothing, so the first call is fine, and every later call leaves exactly one handler. The field always points at the latest found item. I'm applying the same pattern to `SearchFragment`, whose `OnPrepareOptionsMenu` has the same bug. A test should prepare the menu several times, then click the action view once, and check that `OnOptionsItemSelected` runs once.